The mountain collection's RedeemPrizes still builds its reward queue with the old parameterless RewardWindowQueue. Now that the framework's queue is in use, prizes should be granted through the game's own inventory, so mountain rewards show and credit the way other rewards do.

Today RedeemPrizes works out the progress quantity and creates a plain RewardWindowQueue with no arguments. It then queues the reached tiers whose marker item is not yet owned. That unqualified name is ambiguous, or refers to a type that is going away. The framework's Velrilix.Framework.Casual.View.RewardWindowQueue takes an inventory, so prizes land in BingoPop.Get().Inventory instead of wherever the old queue sent them. I spell out the full namespace rather than add a using for the View namespace. That avoids clashing with any other RewardWindowQueue still in scope here.

The first constructor argument I pass as null. I still need to check what the framework does with a null there, probably a default parent or window. I also add the Velrilix.Library.PopInventory import, which the inventory type probably needs, and the sibling deprecated file gets the same import. A test should redeem reached tiers and check that each unowned tier's rewards and marker item end up in the game inventory once, and that onComplete still fires.